Across the valve selection controls, the code uses bare numbers: combo box indexes for the flow and ΔP units, the function type Id 1, and article CategoryId 8 to decide whether a valve gets an actuator. A reader has to trust nearby comments to know what these numbers mean. The values should be expressed in a self-describing way, with behaviour left exactly as it is.

Right now the main control sets cbFlowUnit.SelectedIndex to 1, meaning m³/h, after writing Q into tbFlow. It sets cbDpUnit.SelectedIndex to 0, meaning kPa, before filling tbDP with a derived ΔP. It picks the function type with Single(ft => ft.Id == 1). It skips the actuator when the selected valve's CategoryId is 8. The same patterns repeat in the sibling controls. These include the popup that sets cbFlowUnit to 0 (l/s), and a control that names a local list FunctionTypes, which would hide a type of that name. The meaning of each number lives only in comments, so a reordered designer list or a renumbered category would break things silently.

I'll refer to named values instead. For units I'll use the FlowUnit and ForceUnit enums, casting to int for SelectedIndex. ForceUnit is probably already what the ΔP conversion casts SelectedIndex back to. I'll add a FunctionTypes enum with member No1 for the function type Id, and an ArticleCategory enum with ChangeOverValve = 8. The enum values must equal the current literals: LitrePerSecond 0, CubicMeterPerHour 1, kPascal 0. That holds only if the combo item order matches the enum order, which I still need to check. A private constant per file would work, but shared enums keep the controls consistent. The local FunctionTypes list needs renaming to functionTypes. A test should confirm the enum values match the old literals, and that a category-8 valve is still added without an actuator.